In the conversion results writer, the private helper that builds primary-result elements is named as if it built log entries. AddPrimaryResult calls it, and its own comment says primary results carry no time, unlike log entries. Please name it for what it produces so readers aren't misled.

Right now AddPrimaryResult formats the value with GetInvariantString and passes it to a private helper called CreateLogEntry. That helper just forwards to CreateEntry with a fixed set of StringTable arguments plus the quantity, unit and value. The comment in AddPrimaryResult stresses that primary results have no time, unlike log entries, so a helper named CreateLogEntry reads as a contradiction. It invites someone to reuse it for real log entries or to go looking for a missing timestamp. I'll rename it to CreatePrimaryResult. I won't inline the CreateEntry call, because the name itself documents which StringTable pieces make up a primary result.

This is a pure rename. The body, the arguments and the CreateEntry call all stay the same, so the output XML shouldn't change. It sits alongside other naming cleanups in the conversion code. Because the method is private, I only need to check for callers inside this class, and I should confirm that no other CreateLogEntry overload exists that I might confuse it with. Any existing test that checks the primary-result element's structure and its invariant-formatted value should still pass unchanged.